In the stomp check `JudgeStep`, the casted locals have names like `player1` and `enemy1`. The same name `enemy1` is declared once as a rectangle and once as a circle. This makes the method hard to read: the "1" suffix suggests numbering that isn't there, and a reader has to check each branch to see which shape a variable holds. Please give the locals names that say what shape they hold. The stomp behaviour for rectangles and circles must stay exactly the same.

`JudgeStep` casts the player shape to `Token.Draw.Rectangle` and then branches on the enemy's runtime type. For a rectangle enemy it builds two vertices from `Pos`, `Width`, `Height` and `Angle` and averages them into a center. If the parent token is not facing right, it mirrors the center's X about `Pos`. It then returns whether the player's bottom (`Pos.Y + Height`) is above `center.Y`. For a circle enemy it compares the player's bottom to the circle's `Pos.Y`. Any other shape returns false. The logic is fine. The trouble is the naming: `player1` and `enemy1` are vague, and `enemy1` means a different type in each branch.

I'll rename them to `playerRect`, `enemyRect` and `enemyCircle`, so every use says what shape it works on. I'm keeping the `as` casts and the if/else-if structure rather than switching to pattern matching (`enemy is Rectangle r`). That would be a nice cleanup, but it changes the code's form more than a rename needs to, and I'd have to confirm the project's C# language version supports it. The existing comments, including the Japanese one about the upper half, stay as they are.

Every arithmetic expression and comparison stays the same, including the strict `<`. The variables are local, so nothing outside the method needs updating. One thing I'm leaving alone: `playerRect` can still be null if the player isn't a rectangle. That is current behaviour. Existing tests of stomp detection should pass unchanged. A useful test would pin down the rectangle case for both facing directions, the circle case, and a player bottom exactly on the boundary, which should return false.